A fancy-formatted BitLabel that is scrolled to the bottom should stay pinned there as new text arrives. Today it can lose that position and jump back up, especially when the text changes more than once before the label is next drawn, as happens with fast-updating chat or logs.

When Text changes, BitLabel builds a new FormattedLabel from the old one's ScrollPosition and reads only the old label's IsScrollBottom to decide whether to pin the new one, probably by setting its SetScrollBottom. IsScrollBottom is only updated during a draw. If a second text change comes before any draw, the label being replaced has never been drawn, so its IsScrollBottom is probably still false even though it was marked to scroll down. The pin is then dropped. Treating "already at the bottom" and "waiting to be scrolled to the bottom" the same, by ORing IsScrollBottom with SetScrollBottom, carries the intent through any number of rebuilds.

This only helps if the pending scroll lands correctly. The draw path uses _height to clamp the scroll before laying out the runs, and _height is only computed after the scroll view ends. On a freshly built label that value is stale. So FormattedLabel has to measure its height first, without drawing, then scroll and draw. A test should change the text twice between draws and check that the label ends at the bottom. It should also check that a label the user scrolled up stays where they left it.